The send-to-board flow breaks when the application's main window isn't the specific MainWindow class, for example when the print selection window serves as the main window. Showing the window again after a cancelled or failed target selection, hiding it while a file is shared, and dropping topmost before the sign-in prompt all assume that one window type. The flow should work with whatever window the application treats as its main window. The selection window should also work with the view model it is given, not one it infers.

Right now every place in this service that touches the host window casts `System.Windows.Application.Current.MainWindow` to `MainWindow`. It does this before setting `Visibility` in the two handlers that return to `SelectingTarget`, before hiding the window around `ShareToBoardWithTargetAsync`, and before clearing `Topmost` ahead of `SignInAsynchronous`. If the main window is some other `Window` subclass, probably the print selection window when this flow is launched on its own, the cast throws inside the dispatcher callback. The share then fails, or the window is never made visible again.

None of these call sites needs anything specific to `MainWindow`. `Visibility` and `Topmost` are both members of the base `Window`, so I'll drop the casts and set the properties directly on `Application.Current.MainWindow`. That is simpler and safer than an `as` cast with a fallback, or than tracking a window reference in the service. In the sign-in path the local `window` variable goes away too, along with the duplicated comment above it. The remaining comment already says topmost is dropped so the sign-in window can appear above and is not restored. The state-flag changes stay as they are.

The selection window currently builds `_viewModel` by casting `DataContext` to `PrintSelectionViewModel`. That is the same kind of type assumption, and it depends on `DataContext` already being set when that line runs. I'll assign the `viewModel` it is handed instead. Callers that construct that window still need a look to confirm they pass the right instance. A test should run the share flow with a main window that isn't `MainWindow`. It should check there is no cast failure, that the window is hidden during sharing and made visible again after a cancelled or failed selection, and that `Topmost` is false before sign-in starts.